The queue list's right-click menu offers "enable MiTAI" on every queue type that has it off, even types that cannot use it. Disable is already limited to call and ring-group queues. Enable should follow the same rule. Also, the Add options menu should start empty rather than showing its design-time items before the first Add click.

Right now, in the selection handler, `disableMitaiToolStripMenuItem` is shown only when the queue type is `QueueType.Call` or `QueueType.RingGroup` and MiTAI is on. `enableMitaiToolStripMenuItem` checks only `!queue.IsMitaiEnabled`. So voice and other queue types get an enable option that does not apply to them. I'll give enable the same type test as disable. Each entry then depends on the queue type and the current flag, and the comment should change to match. Any other queue type, whatever its flag, will show neither entry. That seems right, but the handler behind enable may assume it is only reached for valid types, so it still needs a look.

In the constructor, `mnuAdd` still holds its designer items. The comment says losing focus or leaving the panel clears the add menu, so I'll clear it at setup. The clear has to run after `pnlAddOptions.Height` is computed, because that height uses `mnuAdd.Items.Count + 1`; clearing first would shrink the panel. Tests should check enable/disable visibility for each queue type with MiTAI on and off, that the add menu is empty before the first click, and that the panel height is unchanged.